In CrossServerWindowApply, the local variable holding the plant-choose window opened during cross-server sign-up has a clumsy name. It just repeats the type name with a lowercase prefix. It should read clearly, so the sign-up handoff is easier to follow and maintain, with no change in behaviour.

Once the sign-up checks pass, this method opens the "PVZ_plantChoose" window through NGUI_manager.openWindow and takes its PVZ_windowPlantChoose component. It sets inCrossServerApply to true on that component and then calls hideWindow on itself. The local holding the component is named pVZ_windowPlantChoose, which echoes the type with an odd capitalised fragment and says nothing about its role. I want a plain descriptive name, plantChooseWindow, in line with the comment above it that describes handing off to the plant-choose window.

This is a rename of a method-local variable, so nothing outside this block refers to it and no other file needs to change. The call sequence stays the same: open the window, set the flag, hide this window. I leave the type, the window key string and the flag assignment alone. There is no new behaviour to test. A build plus a quick cross-server sign-up run that still reaches the plant-choose window with the flag set is enough.